The boss scripts, this plague boss among them, are hard to read. They are full of noise that adds nothing: casts to float the compiler already does, named arguments on simple boolean calls, `base.` in front of `transform` and `gameObject`, and locals with meaningless names like `num` and `@object`. I want these classes tidied so they read like hand-written Unity code, and I want them consistent across the bosses. Gameplay must not change: the same speed ratios, the same clamps and the same deactivation effects.

In the plague boss, `getRatio` builds a speed ratio from `effect` and `ReaperManager.current.Resistance` and clamps it between 0.3f and 0.95f. Above level 11 it forces the ratio to 0.15f. The result goes in a local called `num`, and the subtraction has an explicit float cast. `setReaperSpeed` is called with `isenabled: true` and `isenabled: false`, which is wordy for a single bool. The speed-up branch casts `NowAppliedActiveSkill_level` to float before multiplying by 0.1f. `Deactivate` names its effect object `@object` and reaches through `base.` for `transform` and `gameObject`. None of this is wrong, but it hides the intent.

My plan is purely cosmetic. I'll rename `num` to `ratio` and `@object` to `effect`, pass the bools positionally, and drop the `base.` qualifiers, since this class doesn't hide those members. I'll also drop the float casts, because each one sits in an expression that already has a float operand, so promotion gives the same value. In `getRatio` the subtraction still happens before the division by 100f either way, so the result doesn't move. One thing to check: `effect` is also used as a name in `getRatio`. If that is a field, the new local in `Deactivate` would shadow it. That's harmless there, because `Deactivate` never reads the field, but I'll confirm it. I'm keeping the logic exactly as it is rather than restructuring anything.

The fire, evil and water bosses need the same treatment so the family stays consistent. Where `using System;` is already unused, I'll drop that as well. For a test, I'd pin down `getRatio` at a few levels, including the 0.3f and 0.95f clamp edges and the 0.15f value above level 11. I'd also check that `Deactivate` still restores reaper speed and pools the object.